In the scheme editor, when a function block gets a new input, output, variable or other leg after it was built, edits to that leg are not picked up by the block the way edits to its original legs are. The block should notice those changes too, so they are reflected and saved. Separately, the configuration the block saves should store the block's own description value, not whatever the public Description property returns.

The block subscribes `legPropertyChanged` to its connection points somewhere else, probably where it builds them from existing data. The paths that create legs later do not: adding an input to `i`, adding an output to `o`, adding a variable to `v`, and the switch that builds `pointvm` by leg type. Each one constructs a `ConnectionPointVM` and calls `DoUpdateAllLegs()` without subscribing. That is why legs added at runtime are quiet while the original ones are tracked. I will subscribe right after each `Add`, using `Last()` for the collections and `pointvm` directly after the switch. Hooking the collections' change events would also work, but the other legs are probably wired one at a time, so I will match that. I still need to check whether leg removal unsubscribes, so removed legs do not keep calling back into the block.

In the method that builds the config object, I will take `Description` from the `_description` field instead of the property. The getter probably computes or falls back to a display value, and that value should not be written into the saved configuration. Tests should do two things. First, add each kind of leg, change one of its properties, and check that the block reacts. Second, check that the saved configuration holds the raw description.